The encoding helpers are hard to read. The serialize routine names its write offset as if it counted bytes read. The hex-digit parser uses magic character bounds and offsets (':', 'G', '7', 'W') that take arithmetic to check. I want this code, and nearby crypto and key code, tidied so reviewers can see it is correct at a glance, with encoded output and parsing results unchanged.

In the serialize routine the counter `numBytesRead` is really the offset where the next chunk is written into `buffer`. It moves past the header, then past the payload, and it marks both how much gets hashed and where the hash goes. Calling it `bytesWritten` matches what it does. `hash` is declared early with no value and assigned near the end, so I can declare it with `var` where `ComputeHash` returns. The buffer layout stays the same (header, then bytes, then the SHA-256 digest), so `ToHexString` gets identical input.

`GetHexVal` works today because '7' is 'A' minus 10 and 'W' is 'a' minus 10, and ':', 'G' and 'g' are the characters just after '9', 'F' and 'f'. I'll use inclusive bounds on the real digits and subtract 'A' or 'a', then add 10. The mapping does not change. Characters just outside the ranges, such as '/', ':', '@', 'G', '`' and 'g', still fall through to the `EncodingException`. In the same pass I'm making similar cleanups elsewhere: clearer names in `VerifyHMAC`, a local `mask` in the XOR loop, and PascalCase `CreateNewRandomKey`. That last one renames a public method, so callers need updating. Tests should cover every hex digit in both cases, rejection of the boundary characters, and byte-for-byte identical serialized output before and after.